Saving settings to a file writes wrong data in two places. The counterclockwise 1st through 7th speeds in the file are copies of the clockwise speeds, so whatever reverse speeds the user set are lost. When run under Mono, the common "Valid" flags are also written as if their combos were disabled, although they are enabled on the form. A saved file should hold exactly what the main form shows, so that loading it back or sending it to the tool reproduces the user's settings.

In SaveSetting, the counterclockwise block reads RalsanexForm.NumericUpDownCW1stSpeed through CW7thSpeed and then writes them under the COUNTERCLOCKWISE keys 1stSpeed to 7thSpeed. The truncation, the scaling by dGearRation and the half-to-even rounding are right; only the source control is wrong. The fix is to read the NumericUpDownCCW controls and leave the conversion as it is.

The Valid keys follow the Enabled state of the main form's combos. SaveToolData runs while the SaveSetting dialog is open modally, and Mono disables the owner of a modal dialog, so the combos probably read Enabled = False at save time and get flagged "66". Another fix would change how each Valid key is worked out, but that touches every flag and every path that computes them. I would rather enable the main form just around the SaveToolData call and put its previous Enabled value back afterwards. That fixes all the flags at once and leaves the rest of the save logic alone. The form must not stay enabled once the save is done.

The test reads the tool's values, sets every CCW control to its Minimum, and saves without a date-time stamp. The Minimum is probably different from the forward speeds, which is what exposes the copy bug. Because the gear ratio is 1.00, each COUNTERCLOCKWISE speed in the file should equal the value shown on its control. The test also checks that none of LightingValid, BuzzerValid, BrakeValid, AllowedValid or ScrewValid says "66", that the completion message appears, and then deletes the file.